The Lanralin properties mapper no longer matches the view-model enums. The view model's enabling-mode and default-mode values now go by new names (ExternalRSet and Enable; FixedValue, MinimumValue and DefaultValue), and the mapper still refers to the old ones, so it stops building. Align the mapper with the new names without changing what any device value maps to, so the Lanralin settings screen keeps showing and saving the same settings.

The mapper translates between device-side LanralinEnablingMode and LanralinDefaultMode and their counterparts in LanralinViewModelData. On the way in, it seeds enablingMode from model.EnablingMode: EnabledWithDmx if the model holds the DMX value, otherwise Enabled. On the way out, EnabledWithDmx goes to the DMX view value, and both Enabled and Disabled collapse to the plain enabled view value. For default mode, Ntc has no view-model value of its own and is shown as the "on" value, Off goes to the "off" value, and OnDali goes to the DALI value. The view-model members are being renamed, and this goes along with other renames such as ReadWriteStatus.Reading and Writing becoming Read and Write. So this is purely a rename: EnabledWithDmx becomes ExternalRSet, Enabled becomes Enable, On becomes FixedValue, Off becomes MinimumValue, and OnDali becomes DefaultValue.

I keep each case pairing exactly as it is, rather than reshuffling the switches. That includes Disabled still folding into Enable, and the default branches still throwing ArgumentException with their existing StringLookup codes. The Ntc comment still says it "shows as On", which now means FixedValue, so it probably wants rewording. Any other code that uses these view-model members still needs a look. A test should round-trip every device value through both directions and pin the view value it lands on, especially Ntc going to FixedValue and Disabled going to Enable.